The update tests start a local HTTP listener that serves a fixed body. After the suite finishes, the test process crashes on exit under Mono, apparently because a thread is still blocked waiting for a request when the process ends. The tests should still answer every request with the same body, and the process should exit cleanly on Mono.

Right now the test constructor starts a background thread that loops while `listener.IsListening`. On each pass it calls the blocking `listener.GetContext()`, writes `body` and closes the response, and it swallows any exception. `Dispose` clears `UPDATE_SERVER` and closes the listener. The thread is usually sitting inside `GetContext()` when the process ends, and Mono crashes on exit when a thread is left waiting like that. Marking it `IsBackground` does not prevent this.

I'll drop the dedicated thread and use the asynchronous API. The constructor calls `BeginGetContext` with a callback. The callback calls `EndGetContext`, immediately queues the next `BeginGetContext` so later requests are still served, and then writes the body. This way nothing blocks in test code. When `Dispose` closes the listener, the pending callback fires and `EndGetContext` throws. I catch that exception and do nothing, as the old loop did, and the comment should say that this means the listener was closed. Re-arming before writing keeps back-to-back requests from waiting on the previous response. The Theory tests still need to pass, and they should still get the same body on repeated requests.